A new player's base starts with only four buildings. It should also start with a ticket generator, a card vault, a tech lab and a super tech bot home, so that a fresh account has a card limit and a super unit from its first boot. The tests need to expect this fuller starting base.

The starting layout is growing from four buildings to eight. The boot test pins this down. It checks the names in order: CommandCenter, WoodStorage1, TowerGun1 and HouseTech1, then TicketGenerator1, CardVault1, TechLab1 and SuperTechBot1Home. It also checks that the free grid shrinks by four more 4-cell footprints, that CardMaximum is 40 and that the army has exactly one super unit. Every other test that asserts the building count must move with it. In this account test, the start-over flow rebuilds the starter base, so it has to expect 8 instead of 4.

I am changing the literal rather than computing it from the starting layout. A hard number catches a regression in the default base itself. Start-over should give back exactly what a new player gets. I still need to check whether it resets through the same default layout or a separate list, since the assertion counts on the two matching. The currency checks after start-over stay as they are.